In the card detail resource item, the resource count's color check always treats the cost's subId as a currency id, even when the cost is not a currency. Non-currency costs get colored from an unrelated currency balance. Only currency costs should get that check; other costs should show a neutral color.

Right now the item sets ResNumText from _m_aCostCondition.num. It then calls _checkResNum with WCGPlayerResourceMgr's value for (EWCGCurrency)_m_aCostCondition.subId, whatever _m_aCostCondition.type is. The comment says this outright. So an item cost, for example, has its subId cast to a currency enum. The color then depends on whatever currency happens to share that number, or on nothing useful if no currency matches.

I'll only do the currency lookup when type is EWCGItemType.CURRENCY. For every other type I call refreshTextColor(false) directly, so the text is never colored from a bogus balance. I'm not trying to work out ownership for other types here; that would need other managers and is a separate change. I'll update the comment to match. A test should check two things: a currency cost still goes through _checkResNum with the player's balance, and a non-currency cost whose subId matches a currency id ends with refreshTextColor(false), not the currency-based result.